The MustHaveValue check fails with an exception when a Number, Date or Currency field is left blank on the form. An empty string cannot be parsed as an integer, as a yyyyMMdd date, or as a currency amount, so the check throws where it should answer. A blank field should be judged the same way as a field holding the configured empty value: it fails when it is the empty value, or it is matched against the list of valid values when one is given. A form validation must not crash because a user skipped a field.

In the Number, Date and Currency branches, value1 is converted first, before anything else in the branch. The conversions are Convert.ToInt32, DateTime.ParseExact with "yyyyMMdd", and Convert.ToDouble after RemoveCurrencyCodesAndFixDecimalAndSeperators. After that the branch works out the empty sentinel. That is 0, DateTime.MinValue or 0.0 when emptyValue1 is String.Empty, and otherwise it is parsed from emptyValue1. The branch then either checks the value against the valid-values list or compares it to the sentinel. When value1 is an empty string, ParseExact throws, and the integer and currency conversions probably do too. So a blank field never reaches the comparison at all.

The meaning I want is that an absent value is the empty value. I will compute the sentinel first. Then, when value1 is String.Empty, I use the sentinel directly, and only parse value1 when it is non-empty. I considered returning false early for blank input. That would skip the valid-values path, where a configured list could legitimately contain the empty value. Substituting the sentinel keeps one code path and one definition of "empty" per type. The Currency comment about normalising form values moves with the value conversion, since it describes that conversion.

There are edge cases to think through. If both value1 and emptyValue1 are blank, the value becomes 0 or MinValue and the check fails, which fits "must have a value". If emptyValue1 is configured as a nonzero number, a blank value equals it and still fails. If validValues is set, a blank value passes only when the list contains the sentinel. Whitespace-only input is not treated as blank, and it will still throw. That is left as it is here. The String branch above these already handles empty strings by plain string comparison, so it needs nothing.

Tests should cover a few cases. A blank value with no emptyValue1 and no validValues should return false, without throwing, for each of the three types. A blank value with a configured emptyValue1 should also return false. A blank value with validValues should follow list membership of the sentinel. Non-blank inputs should behave as before, such as "0" failing for Number when no empty value or valid values are configured, and a real yyyyMMdd date passing.